Test assertions compare message content types and message types against bare numbers such as 2 and 1. That hides what they check and breaks silently if the numbering changes. The assertions should name the intended kind, here a chat image and group or user messages, so the tests read clearly and follow the model.

The assertion that waits for the contract message checks `m.ContentType == 2` together with the content being the image URL twice. The 2 is meant to say "image message", but a reader has to know the numbering to see that. If the values in the model ever shift, the test would quietly check the wrong thing. The model already has a `Model.DB.ContentType` enum with a `Chat_Image` member, so I compare against `(int)Model.DB.ContentType.Chat_Image`. The cast is needed because the stored field is probably an int. I'm not changing the field's type, since that would reach into the store and serialization.

The rest of the predicate stays as it is: source, target, and the `url + "," + url` content. The same cleanup applies in the forwarding test, where `(2, 9)` and `(1, ...)` become `ChatMessageType.GroupMessage` and `UserMessage`. Other tests that use raw numbers probably need the same look.